The test project can only check that the main window opens and shows the demo notice. A test cannot load a FreeNow export, because loading goes through the file dialog and, under Mono, nothing answers it as a user would. Picking an output folder has the same problem, and there is no Excel input to feed the XLS path. I want tests that drive Form1 the way a user does: pick a CSV or XLSX file, cancel the dialog, choose the Desktop as a folder, and build a small workbook inside the test.

The shared helper file already has the Watek module. Judging from how the tests call it, Uruchom runs a piece of UI code on its own thread and returns the texts of the windows that appeared. It also takes an optional answer of type Func(Of Form, DialogResult), which is applied to each window that opens. Probably, when the answer returns None the window is left alone, and any other result closes it with that result. So far nothing supplies a useful answer. Button_Wczytaj opens OpenFileDialog1 and the test just hangs there or gets a cancel. That is why the only FreeNow test checks the title and the demo message.

Under Mono the file and folder dialogs are ordinary managed forms, so I can find their controls. The Open dialog has the title "Open", a DropDown-style ComboBox for the file name and a button labelled "Open". Typing the path into that box and pressing the button is exactly what a user does. The dialog then closes through its own logic, and FileName and SafeFileName are filled in properly. Returning a DialogResult directly would skip all of that. So the file answer returns None after it clicks. When given Nothing it returns Cancel, which covers the cancelled-load case. If the title is not "Open" it returns None, so other windows are left to other answers.

The folder dialog works the same way. I check for "Browse For Folder" and also for a TreeView, because the tree may not exist yet when the form first shows. Returning None in that case probably lets the same window be tried again later. I select the first node, which in Mono's dialog is the Desktop, and press OK. One test may meet both dialogs and message boxes, so I need a way to combine answers. It tries each one in order and takes the first result that is not None. FirstOrDefault over DialogResult gives None when nothing matches, which is the correct "not handled" value. Each answer checks the window title first, so running several of them against one window is harmless.

For the XLS path I need a real .xlsx file. I don't want to add a spreadsheet package for one fixture. The smallest valid workbook is five XML parts in a zip: content types, the root rels, the workbook, the workbook rels and a single sheet. Strings go in as inlineStr so no shared-strings part is needed. Text is escaped with SecurityElement.Escape, and the sheet name is escaped the same way. Numbers are written with the invariant culture, because under a Polish locale 12.5 would otherwise come out as "12,5" and stop being a number. ZipFile.Open in Create mode refuses a file that already exists, and tests reuse paths, so I delete the target first. File.Delete does not complain when the file is missing. The test project probably needs references to System.IO.Compression and its FileSystem assembly, which still needs a check.

In Form1, both load paths should record pierwotna_nazwa_Pliku from SafeFileName, so the name is known when it comes from a dialog the user filled in. In the library, the catch around SetProcessWorkingSetSize catches ExecutionEngineException, which is obsolete and never thrown, so a real failure escapes instead of returning False. It should catch Exception.

Through T001, the tests should pin down the following. A CSV whose name contains brackets and spaces loads, and its quoted commas and Polish letters arrive in the right grid columns. The save button then shows the count of 2 and is enabled. A cancelled dialog leaves 0 rows, a disabled button and the plain caption. The XLS setting reads the Sheet1 sheet and shows an error when that sheet is missing.